Three level flows are incomplete. A chase level does not start its chase by itself: something outside the level has to tell the player's car which vehicle to look for, and nothing starts the chase once that car is found. Ending a level by arresting the thief or destroying the enemy never marks the level as finished, so the game carries on as if it were still running during the completion delay. Getting out of the police car does nothing: no officer appears on foot and there is no walking control. Each level should set up and start its own chase, mark itself finished on arrest or destruction, and let the officer get out, walk and get back in.

Today LevelHandler holds actionType, levelState and the static isToChaseSpecificCar flag, and its state switch handles ARRESTED and ENEMYDESTROYED by calling levelCompleted on the WheelControllerGenericNew with a 1 s or 3 s delay. Nothing there touches the chase: the finder's ChaseCarSelector has to be called by hand, which is what the chase test does. The EXITCAR and ENTERCAR states fall through the switch without doing anything.

I'll give the level a public chasedVehicleType set in the scene. In Start it finds the player car, takes its ChaseCarFinder if there is one, and asks it for that type. Then Update watches the static isToChaseSpecificCar flag, which the finder probably raises when it finds the car. When the flag is up it clears it and calls ChaseCar once. Polling the flag keeps the finder unaware of the level and reuses a signal that already exists. The null check covers levels whose car has no finder. I still need to make sure the finder is only on the car in chase levels, otherwise the default vehicle type would be hunted. Start also assumes a WheelControllerGenericNew exists in every level. For the endings I set WheelControllerGenericNew.isLevelFinished before calling levelCompleted, so the finished state holds during the delay. EXITCAR puts hud.playermanager two units to the car's left, turns it on and enables the joystick. ENTERCAR turns both off.

The HUD has to follow the same rule. DisablePoliceOptions should show the exit button only while the officer is not on foot, and closing a stop should also close those options. The tests should check several things. A chase starts from the level with no manual selector call. The flag is cleared afterwards. A car that gets away ends in CRASHED. The exit button comes back after a warning. Exit and enter switch the officer on foot and the joystick on and off.